The kitchen grouping helper decides whether two combos or items can be merged on a kitchen ticket. It relies on preset comparison bundles ("Default", "DefaultIgnoreParentId", "DefaultIgnoreTreatmentAndCompositeParent") whose names don't say which differences they actually ignore. That makes it hard to tell whether grouping is correct. Each comparison should state exactly what it tolerates. Combo children and top-level items should ignore only a mismatch in the composite parent id. Parent rows should be compared strictly. The auto-number should be ignored only when it is not shown on the kitchen display.

Four places compare items through orderItemComparer.AreKitchenItemsEqual, and each passes a preset OrderItemComparisonOptions value. The index-paired combo-child loop and the top-level comparison use DefaultIgnoreParentId. The parent rows use Default. In the second child comparison, the options depend on Options.Ordering.AutoNumbering.ShowOnKitchen: it picks Default or DefaultIgnoreTreatmentAndCompositeParent, then ORs in DefaultIgnoreParentId. The comments say what each comparison intends: parent ids ignored for children because grouped combos always have different parent rows, and a strict match for parents. The preset names don't make it clear whether they deliver exactly that.

I'll replace each preset with the explicit flags that carry the intent. Default becomes None. DefaultIgnoreParentId becomes IgnoreCompositeOrderItemIdMismatch. When ShowOnKitchen is false, the branch becomes IgnoreAutoNumber combined with IgnoreCompositeOrderItemIdMismatch. The trailing OR of IgnoreCompositeOrderItemIdMismatch stays, so it is redundant in that branch. That is harmless, and it keeps the shape of the expression. I'd rather name the flags at each call site than redefine the presets, so a reader sees precisely what is tolerated. I still need to check the enum definition. If a preset bundled anything beyond these flags, "treatment" for example, then comparisons that used to ignore it will now be strict, and grouping could split items that previously merged. That may be correct, but I should confirm it.

Tests should cover four cases. Two combos that differ only in parent row ids should still group. Parent rows with any difference should not group. With ShowOnKitchen off, children that differ only in auto-number should group, and with it on they should not. A plain item and a combo with children should never group. The index-pairing assumption, where both child arrays have the same length and the same sort order, is unchanged and should keep a test with mismatched counts.